When the flag is shown again at a new target less than 8 seconds after an earlier show, the timer from the earlier show still hides it, so the flag vanishes too early. The flag should stay visible for the full 8 seconds after the most recent show.

Right now ShowFlag starts a HideFlagAfterTime coroutine through RunnableManager on every call. Each coroutine activates the flag, waits 8 seconds and then deactivates it. Nothing stops or checks older coroutines, so if I show the flag at second 0 and again at second 3, the first coroutine hides it at second 8. The second show was promised visibility until second 11. The existing comment already admits this.

One option is to stop the previous coroutine. That depends on whether RunnableManager returns something stoppable, which I'd have to check. The simpler route is a generation counter. ShowFlag increments showCount and passes it in, and after the wait the coroutine hides the flag only if its number still matches the latest. Stale timers then do nothing, and repeated calls work at any spacing. The test should show the flag, call ShowFlag again 3 seconds later, confirm the flag is still active 10 seconds after the first show, and confirm it is inactive one second after that.